Several drawing and selection helpers in the structural view code take a parameter called `name2`. It holds the name of the floor, X frame line or Y frame line that the current view is scoped to. The name says nothing about that, so every reader has to look up the doc comment ("階名 or X軸名 or Y軸名") or trace the callers to understand it. I'd like this parameter given a descriptive name everywhere it appears in these helpers, with the XML docs updated to match. Behaviour must not change at all: the same members are filtered, drawn, centred and picked as today.

Right now a string called `name2` runs through a group of static helpers: GetMembersCenter, IsMemberSelected, ComputeViewMatrices, FindNearestMember, DrawLabel, IsVisibleInScope, DrawLineMember, DrawFilledMember and DrawPointMember. In each one it means the same thing. It is the identifier of the currently selected scope, and which kind of identifier depends on `selFrmXYZ`. For DrawEnum.Floor it is compared by equality with `member.FloorName2`. For FrameX and FrameY it is tested for membership in `member.XFrames` or `member.YFrames`. DrawLabel puts it into the heading text between two StringTable fragments. The only documentation is one `<param>` tag on IsMemberSelected.

The problem is readability, not correctness. "name2" looks like an echo of the `FloorName2` field, so a reader may assume it is always a floor name. It is actually a frame-line name whenever the scope is X or Y. I want the role to be clear from the signature itself, so I'm renaming the parameter to `selectedName`. It pairs naturally with `selFrmXYZ`, which picks the kind of scope, while `selectedName` picks the instance within it.

I considered alternatives. One is to name it per case, such as `floorOrFrameName`. That reads awkwardly and would need changing if another scope kind were ever added. Another is to fold the enum and the string into a small scope type. That would be cleaner, but it changes every call signature and adds a type, which goes beyond a naming fix. A plain rename keeps the parameter order and types the same, so callers keep compiling. C# binds positional arguments by position, not name, so the rename is invisible to them. The one exception is a caller that uses the named argument `name2:`, which would break. I still need to search the project for `name2:` before finishing.

The rename has to be applied consistently inside each method body. That covers the LINQ lambdas in GetMembersCenter and in the three filters in FindNearestMember, the pass-through from ComputeViewMatrices to GetMembersCenter, and the pass-through from the three Draw*Member methods to IsVisibleInScope. The `<param name="name2">` doc tag on IsMemberSelected has to change too, or the compiler will warn about a param tag that doesn't match. The other methods have no param tag for this argument, and I'm leaving their docs alone. `FloorName2` on StructMember is a different identifier and stays as it is.

Some behaviour has to stay exactly as it is, and I should take care not to "fix" it by accident. GetMembersCenter still filters through IsMemberSelected, which ignores IsVisible, so hidden members still affect the centre. It still throws on an empty scope, because Max is called on an empty sequence. IsVisibleInScope still returns early for invisible members before it checks the scope. The comparison semantics stay the same: ordinal string equality for floors and Contains for frames. A null or empty `selectedName` behaves exactly as `name2` did.

For verification, the project has to build cleanly with no stray `name2` references in these methods. An existing or new test could pin down that behaviour is unchanged. For each DrawEnum value it would check that IsMemberSelected and IsVisibleInScope give the same results for a member with known FloorName2, XFrames and YFrames. It would also check that hidden members are excluded by IsVisibleInScope but not by IsMemberSelected, and that GetMembersCenter gives the same centre for a fixed set of members.